Three bool-returning checks in this controller, isLastActiveWindowisMapper, IsOracleConnection and IsSnowflakeConnection, wrap a plain nonzero comparison in needless ternaries and throwaway locals. This makes simple logic hard to read. They should state the comparison directly and behave exactly as they do today.

Each of these methods calls into Module1 (get_last_active_window with 1L, IsOracle or srv_IsSnowflakeConnection with this._hConnection) and tests the integer result against zero. The current code then maps that bool through "? true : false". In two methods the false branch reads from a local flag that is always false. All three ternaries reduce to the comparison itself. The result is the same for every input. Zero gives false, and any nonzero value, negative ones included, gives true.

I will return the comparison directly in all three and drop the flag locals. I keep the [return: MarshalAs(UnmanagedType.U1)] attributes and the virtual signatures, so callers and any interop marshalling see no difference. isSelection and GetLastActiveWindowMapper are nearby, but I won't touch them here. Since behaviour is unchanged, a test only needs to confirm that a zero native result maps to false and that nonzero results, including negative ones, map to true.